When I move from one record or module to another in the data entry form, stale state carries over. On Mono, a combo box that has no selection keeps text from the list it showed before. The land-use total fields do not show their own value in their companion default box. Yellow highlights from an earlier record stay even where no default applies now. Each field should show only what belongs to the current record.

Where a field has a value, the combo-filling branch expands the list to include it and sets combo.Text. In the other branch, where there is no value, it only rebinds DisplayMember, ValueMember and DataSource. On Mono, rebinding with nothing selected leaves the old Text in place. So I clear combo.Text before rebinding. Setting Text to the empty string first is simpler than fixing up SelectedIndex afterwards.

For pass 2 rows, those whose HasDefaultValue is not "1", I look at the "0" case: a twin with no default row of its own, such as the land-use totals. If frmMain.GetControlByName returns a "txtDefault" plus FieldName control, I copy FieldValue into it. I check for Nothing so fields without such a twin are left alone. CheckHighlight probably only turns the background yellow and never clears it when the default is empty, so a leftover yellow survives. I reset a Yellow BackColor to White before calling it, and CheckHighlight then applies the current state. Changing CheckHighlight instead might affect its other callers, which I still need to check. A test should load a highlighted record and then one with an empty default and expect white. It should also load a combo with text and then one with no value and expect empty text, and check that the totals' default box shows the field value.